The transport test for bus subscription fee periods only checks that the due date is saved after editing a period. It does not check that the period is still active. An edit could quietly deactivate the period and the test would still pass. The test should catch that.

The test opens the period screen and finds the new period in dgvItems. It sets mtbDueDate to 15/05/2024 and presses btnValidate, expecting "Opération effectuée avec succès.". Then it reads the row back and compares only dueDate with 15 May 2024. Nothing looks at the active flag, so a save path that resets or drops it goes unnoticed. The new Boarding tests already check `active` on saved affectations, so this test is out of step with them.

I'd rather not add a second assertion. I want to select the stored row as one tuple of dueDate.Value and active, and compare it with (new DateTime(2024, 5, 15), true). That keeps a single Single() call and reports both fields together when it fails. Using dueDate.Value assumes the column is nullable, and it should be set at this point. The later step that expects "Dates de début et de fin invalides." stays as it is.